Several private identifiers in the debugger host and telemetry code are misspelled. These are the allocator field `m_alloator` and, in the telemetry class, the truncation-indicator constant and the interpreter-execution event-name field. The typos make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In the debugger host class, the private field `m_alloator` holds the `IMemoryAllocator`. It is set to a new `ForwardMemoryAllocator` during initialization and returned by the internal `SyntheticMemoryAllocator` property. The name is just a typo for "allocator". A private field is safe to rename: every use is in this class, namely the declaration, the assignment and the property getter. The property's name stays as it is, so callers are unaffected.

I'm fixing the related typos in the telemetry class in the same pass. `PropertyTruncationIndator` becomes `PropertyTruncationIndicator`. It is used both as the prefix and in the length arithmetic in the sanitizer. `s_OnGetInterperterExcecutionErrorMessageEvent` is renamed as well. Its string value, the event path, must stay exactly the same so existing telemetry keeps matching, and only the identifier changes. There is no behavior to test. A clean build is the check, plus a search confirming that none of the old spellings remain anywhere.